The test base always signs in as Anna during setup, and tests cannot switch to another user, such as the external executor, with the same login and cache preparation. Scenarios where a different user performs an action (assigning a work order, for example) therefore cannot be exercised.

Right now the constructor of the test base logs in with WS.S.LoginAsync(Email, "anna123"). It then calls UserCache.SetUser(Email, customerID), updates the settings and initializes the cache, and only after all that builds the TextScreen. These steps are fixed to Anna. A test that needs the external executor would have to repeat that whole sequence by hand, and copies like that tend to drift apart. I'll pull the sequence out into a protected SignIn(email, password) that the constructor calls for Anna. Subclasses can call it again to sign in as another user. The screen creation stays in the constructor after the first sign-in, because building the Application does not depend on which user is signed in.

One open question is customerID, which stays the same across users. That is probably fine because the users likely share a customer, but I should check the fixture. It is also unclear whether switching users mid-test leaves stale outbox or cache state behind. Tests like ExternalExecutorAssignsAnEmployee should pin down the result: the server sees the action performed under the other user's session.